In the staff settings page, toggling the Show Stock or Disable Stock switch does not reliably reach the server: saving sends whatever value the stored fields already held, not the new switch state. Toggling either switch also fails to reveal the Save button. Both should work.

Right now ShowStock_Changed and DisableStock_Changed only write to the local Settings store. Save_button reads the page's showstock value, and the doc comment on _showstock says nothing in this file assigns it. So a save pushes a stale value rather than the switch state. The same is probably true of disablestock, which the disable handler also never touches. On top of that, the switches never make FrameSave visible, so after only flipping a stock switch the user may have no way to save at all.

The fix is to have each handler set the page value that Save_button reads (showstock or disablestock) and show FrameSave, the same way other editable controls presumably do. I'll fix the stale comment too. Before relying on this, I still need to check that showstock and disablestock are properties backed by these fields, and that Save_button actually sends disablestock. A test should flip each switch, confirm the Save frame appears, and confirm the save carries the new value.